Opening a project while a page such as the customer data mask is showing in the main window leaves that page with the old project's values. When the user leaves the page, those stale values get written into the newly opened project. After opening, the visible page should show the opened project's data, and leaving it should keep that data.

In OpenProject, once every file check has passed, the code sets ProjektdateiNameMitPfad, hands the roof list to setzeProjekt, and updates the status bar. Nothing tells the page that is already showing that g_projekt has changed. Its controls keep the previous project's values. When it is left, setDeaktiv probably writes those controls back, so the old customer name overwrites the one just loaded. FrmMain already has a control-tree walk for saving (saveMainFrame) and probably a matching reload walk over IReloadable controls. I'll expose a parameterless Friend reloadMainFrame on FrmMain that calls it with Me.Controls. I'll call it right after setzeProjekt, so the new project and its roof list are in place before the page refreshes.

Reloading the whole tree, rather than only the active module, also covers any other loaded page. According to the existing comment, that walk keeps everything inside one Try, so an exception stops the rest of the walk. That behaviour still needs a look. A test should save a project with a customer name, show the Kundendaten mask on an empty project, run OpenProject with any modal questions auto-closed, and check that labName shows the name and that it is still in g_projekt after setDeaktiv.